The tutorial has no shared signal for "this step is now current" or "this step is finished". Prompts such as arrows cannot show and hide with their step, and stale or repeated completion signals must not push progress past the step the player is on.

Today TutorialEvents carries only scenario-specific events such as TutorialGoToMapEvent. Nothing announces which TutorialManager.TutorialSequence step is active. So a per-step prompt controller has no single event to listen for. Game code finishing a step also has no uniform way to report it. I want one pair of events, each carrying the step value. The manager raises the start event when a step becomes current, and anyone raises the end event when a step is done. Both take the TutorialSequence value so listeners can filter on it.

The key rule sits in the manager, which I still need to write. It advances only when the end event names the current step. An end for an earlier step, or a second end for the same step, is ignored. That stops double-advancing when several sources fire. The tests should pin this down. Starting at a saved step raises start for that step. An end for another step does not move progress, though it is still logged. A repeated end moves progress only once, and the saved PlayerPrefs step follows along.